The shared data-access class CRUD, split across many files, gives every entity's read methods the same generic names such as GET or ALL. Overloads for different entities with the same parameters clash, since C# cannot tell them apart by return type, and callers cannot see which entity a call fetches. Each entity's read methods should carry that entity's name.

Right now this file adds five GET overloads to the partial class CRUD, all returning List<ContractAward>: no arguments, an int Id, (search, skip, limit), a column/value filter, and a where-string variant. Other entities add GET() or GET(int) with identical parameter lists to the same class (WsNqrRequest and LicenseType, for example), and a method's return type does not count toward its signature. Those definitions are duplicates, and a call like CRUD.GET(5) does not say which entity it wants. I'm renaming each overload after its entity, so ContractAward(...) here, and the other entity files get the same treatment. I'm not moving each entity into its own class, because that would touch every caller far more deeply than a rename.

Every caller of the old ContractAward GET overloads has to switch to the new names. Inside CRUD, a bare ContractAward in an expression will now probably resolve to the method group and not the model type. Any such reference in this file still needs a look and may need the Models. prefix, as the FareType and WsNqrRequest files already use. The calls to DTO.ContractAward are on a different class and are unaffected. A test should confirm the project builds and that each renamed overload returns the same rows the old GET did for the same arguments.